The rule wrapper classes, PermittedLayersRule among them, reach the native implementation factory through the Melnotro.Pcb.DataModel.Wrappers namespace. The factory is meant to be addressed from Melnotro.Pcb.DataModel, so these references need to point there, or the wrappers will probably stop compiling. These files also spell every type with its full namespace path even when the type sits in the same or an enclosing namespace, which makes them noisy to read. The wrappers should use the factory's proper location and shorter, equivalent type names, with no change in behaviour.

Today PermittedLayersRule's CreateImplementation asks Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance for a new native rule, passing a zero handle, and then links it back with SetManagedWrapper. The factory is addressed under Melnotro.Pcb.DataModel, so that qualified path is wrong. I will point the call at Melnotro.Pcb.DataModel.NativeImplementationFactory and keep the rest of the method as it is. The sibling wrappers, such as NetsToIgnoreRule, ReturnPathRule, RoutingPriorityRule, RoutingNeckDownRule and RoutingCornerStyleRule, have the same call, so each needs the same edit. There are probably more wrappers with it, and I will search the project for every remaining use of the old path.

While I am in these files I will trim the redundant qualifiers. The class is declared inside Melnotro.Pcb.DataModel.Wrappers, so BaseImplementation_intf.IBaseImplementation and Rule_PermittedLayers_intf.IPermittedLayersRuleImplementation resolve without the prefix. The constructor parameter can become PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive, because lookup walks outward to Melnotro and finds Melnotro.PCBDataModel there. The edge case is a namespace or type called PCBDataModel under Wrappers, DataModel or Pcb. That would capture the name first and bind it to the wrong target. I need to check that nothing like that exists.

I will leave the factory call fully qualified instead of adding a using directive, so it stays explicit which factory is meant. Nothing at run time should change. The test is simple: the project builds, and constructing each rule, both with and without an IPCBDM_Primitive, still yields a working Implementation whose managed wrapper is the new object.